Renaming an employer-contribution concept from its list fails: the edit dialog accepts the new name, but the record never changes. Modificar should rename the concept chosen in the list grid and keep that change, so the catalogue can be corrected without touching the database directly.

In the edit branch, the UPDATE on nom_aporte_patronal builds its WHERE ide_patronal clause from the current row of frmAportePatronal.dgvAportePatronal. It reads the cell named "ide_aporte". The new test finds the grid row through the cell "ide_patronal", so that is the identifier column the grid uses. Reading "ide_aporte" therefore probably fails or yields nothing, and the rename never reaches the intended row, even though g_Tran.Commit() still runs. The fix is to read "ide_patronal", which matches the table column in the WHERE clause. Everything else stays as it is: the quote doubling for both literals and the need for a selected row.

Other registration forms may have the same cell-name mismatch, so they still need a look. The test seeds row 709, selects it in the grid, renames it through txtNombreAporte and btnAceptar, and asserts that nom_patronal now reads "APORTE 007 RENOMBRADO".